After applying changes in the function key editor, the dialog stays open, but its style preview, press/release resource lists and action-dependent controls keep pointing at the unit that was just committed. Further edits should go to the fresh working copy, and the display should match it.

In the apply path, I call OnOk, push functionKeyUnit through updatePropertyDel, and then replace functionKeyUnit with ObjectClone.DeepClone of itself so the dialog edits a separate copy. The dialog's other state is not rebuilt. `styles` still refers to the old unit's Csses, `_muti` shows that old style, and the resource bindings and the cmbAction-driven controls hold the old PressStates and ReleaseStates. So later edits probably change the object already handed off, while the new clone is ignored.

Right after the clone, I re-point `styles` to functionKeyUnit.Csses and call `_muti.SetStyle(styles[status], status)`. I rebind with BindFuncReses from the clone's PressStates and ReleaseStates, and call CmbAction_SelectedIndexChanged with EventArgs.Empty so the action panel refreshes. I need to check that the state-to-list pairing and the ToList use match how the form binds these on first load. A test should apply once, edit a style and a resource, and confirm the committed unit is unchanged while the clone holds the edits.